The merge page's code-behind is hard to follow because its variable names say little about what they hold. The Boolean `flag` means one thing during form selection and another during the source-company loop. `tblPL` and `tblBS` read like table names when they are really selection markers. The three page-level strings are named after the controls they are read from rather than the values they hold. There is also an unused DataSet and a few redundant `ToString()` calls. I want this code made readable, with the page's merge and grid behaviour left exactly as it is.

Right now the merge handler declares `flag`, `tblBS` and `tblPL` together. It sets `flag` to true when any form checkbox in GrdFormSelection is ticked, and returns with the "Please Select atleast 1 Form Name" message if none is. It then resets `flag` to false and reuses it to record whether at least one source company row had both a report type other than "-1" and a company other than "0". `tblPL` is set when the "200000/200010" form is chosen, and `tblBS` when the "100000/100010" form is chosen. They later decide whether the income statement and balance sheet temp saves run, once per source and once for the destination. A DataSet `dsff` is created in the same method, and I don't find it used in the method body, so it can go.

The names are the problem. `tblPL` and `tblBS` sit right beside string fragments such as "tblMCAIncomeStatementTemp", so they look like table identifiers. `flag` says nothing about its purpose. I'm renaming them to `anySelected`, `incomeStatementSelected` and `balanceSheetSelected`, and updating the comments that mention the old names to match.

I thought about giving the second use of `flag` its own variable, since reusing one Boolean for two meanings is part of the confusion. But the existing comment already documents the reuse, and the later check that prints "Please Select any one Company with full information !" depends on that reset. Splitting the variable is a behavioural edit I would rather keep separate. So I keep the reuse and rename it to `anySelected`, which fits both uses well enough, and update the comment to name the new variable.

The page-level fields `ddlMergeCompany`, `chkdvalue` and `ddlReport` are named after controls, but they hold a client id, the footnote checkbox state as text, and a report type value. I'm renaming them to `sMergeClientId`, `sFootNoteChecked` and `sReportType`. Both grid-rebuilding blocks that fill `dts` rows use them, so both need the same edit. In both blocks `SelectedValue` is already a string, so the trailing `ToString()` on the report type is redundant. The same applies to `strDelete` in the `dts.Select` filter, since it was already converted with `ToString()` where it was declared. Dropping these calls changes nothing at runtime.

These are private fields and locals, so nothing outside the page should reference them. I'll still search the project for the old field names, in case the markup or a partial class piece uses them. I'll also confirm that `dsff` really has no other reference before deleting it.

The edge cases I care about are the ones that show up in behaviour. With no form checked, the first message must still appear and the method must still return early. With forms checked but no complete source row, the second message must still appear. The income statement and balance sheet saves must still run for each valid source and for the destination only when their form is chosen. When rows are added or deleted in GrdSourceCompanies, the rebuilt table must still carry the same SRNo, nClientId, FootNote and NatureOfReport values. Deleting must still remove the row whose SRNo matches the button's argument. A test, probably manual given this is a Web Forms page, should exercise each of those paths and compare the outcomes and stored procedure calls with how the page behaves now.